The hex range validation rule has an unused local variable `i` in `Validate`. In `CheckRanges`, the parsed value also sits in a vague single-letter variable. Clean this up so the code reads clearly and draws no compiler warning. Validation behaviour and messages must stay exactly as they are.

In `Validate`, the `int i = 0;` at the top is never used. It only adds an unused-variable warning and makes readers look for a loop or counter that isn't there. `CheckRanges` separately declares its own `i` as the out target of `Int32.TryParse` with `NumberStyles.HexNumber`. It then compares that value against `Min` and `Max` and returns the range message or `ValidationResult.ValidResult`. The same letter appearing twice in one class, once dead and once meaningful, is confusing. So I'm deleting the dead one and renaming the live one to `number`.

This is purely a rename plus a dead-code removal. The comparison `number < Min || number > Max`, the message text and the parse style stay identical. I'm keeping it consistent with the other files, where ambiguous locals like `flag` and `bConvert` get descriptive names. Nothing outside this class refers to these locals. Existing tests for in-range, out-of-range, boundary (`Min`/`Max` inclusive) and non-hex input should pass unchanged.